The equipment auto-selection and scoring code applies a 0.95 penalty in many places: when a weapon's rarity is above the unit's, when an avatar's rarity is above the unit's, and when an avatar's armour type does not match the unit's. Each penalty is a bare literal, repeated in every slot and again in the battle stat calculation. Retuning one penalty means finding every copy, and any copy that is missed puts the menu preview out of step with the battle. Head avatars are also detected by comparing with the raw value 0 instead of the named avatar type. Scores and picks must not change.

Today the best-equipment search and the per-slot scoring routines compute a level-lerped attack or defence value and then multiply it by 0.95f, written inline. For weapons this happens when `param.rarity < wpParam.rarity` (or `unitMst.rarity < mstWeapon.rarity`). For head, upper and downer avatars it happens twice: once when both armour types are above 1 and differ from the unit's slot armour, and once when the avatar's rarity is higher than the unit's. UnitController repeats the weapon rarity penalty when it builds attack for battle. Nothing ties these copies together, so changing one penalty leaves the others silently different.

I'll add three named values on UnitManager: `WeaponAttackRarityPenalty`, `AvatarDefenceWeightPenalty` and `AvatarDefenceRarityPenalty`, and use them at every site. I keep three rather than one shared penalty because they are separate design knobs that happen to share a value today. Merging them would mean a designer could not soften the armour-weight mismatch without also changing weapon rarity. The weapon penalty has to be the same symbol in UnitController and in this manager, so the equipment preview and the battle value cannot drift apart. Each constant must be exactly 0.95f, a float and not a double, so the float products and the floors come out bit-for-bit the same. The two avatar multiplications also keep their current order.

While I'm in these loops I'll drop the `(int)` casts around `Mathf.FloorToInt`, since that call already returns an int. The `best_id == 0 ||` guard stays as it is, so the first candidate still wins even when its score floors to 0. I'll also replace `avParam.avatarType == 0` with `AvatarType.Head`. This depends on Head's underlying value being 0, which I still need to confirm in the enum. UnitFittingEquipmentsListView has the same raw `!= 0` check inside a `case AvatarType.Head` branch and should change the same way. The comment above the head check says head items are matched by the raw value 0, and it needs another look once the check uses the named type.

The comment about stacking still describes the behaviour correctly as long as both avatar constants stay at 0.95. It says the combined factor is about 0.9025, so 100 becomes 90 after flooring. If someone later changes either constant, that worked example goes stale. I'll word any new note in terms of the constants rather than the number.

Other sites probably share this literal: the head scoring path near line 1085, the upper and downer slot scorers, and the weapon scorer in this file. UnitController is already in the set of touched files. I should search the project for any other `0.95f` used as an equipment penalty, because one I miss would be exactly the drift this work is meant to prevent.

Tests should pin the current numbers. A base defence of 100 with both an armour mismatch and higher rarity should floor to 90. Only one of the two penalties should give 95, and neither should give 100. The armour penalty must not apply when either armour type is 1 or below, or when the types match. The rarity penalty must apply only when the equipment's rarity is strictly greater than the unit's. For weapons, the auto-pick result and the UnitController attack value should agree for the same unit and weapon. A candidate whose value floors to 0 should still be chosen when it is the first seen.